The service host still does not run the recovery USB key service, so an appliance cannot check the prerequisites for writing a recovery (RASR/BMR) key or report the state of the key-writing job. That service was waiting on the Windows storage management API, which nothing provides yet. Local disks, partitions and volumes should become available and the USB key service should run.

In the P11 block of registrations, the service host today registers the RASR content helper and then only carries a comment. It says BmrUsbKeyService becomes host.AddService once IMsftStorageObjectsProviderFactory is registered. Nothing registers that factory, so the USB key service is never added. It needs the factory to find the USB disk and to initialize, partition and format it. There is now a factory in the common storage implementation. It hands out a provider that queries MSFT_Disk and MSFT_Partition through WMI each time it is called. On a machine without that API, the provider fails with MsftException rather than with raw ManagementException or COMException. So I register the factory interface against MsftStorageObjectsProviderFactory in the container. Then I add BmrUsbKeyService as a hosted service and rewrite the comment to say what the pair does. I keep the note that AutoUpdateService waits on ILicenseService, which waits on RepositorySizeCalculator, which waits on IO3EServerService.

The factory has to be registered before the service is added. Registering just the type, with no instance, fits the container style of the neighbouring lines. Each provider call queries WMI again, so no state is held. What needs a look is whether BmrUsbKeyService has other dependencies that are still unregistered, and whether it starts cleanly where WMI storage queries fail. A test should resolve the factory from the built container and confirm BmrUsbKeyService starts. A unit test of the provider should show it turns WMI failures into MsftException.